When the current culture uses a different calendar, such as Thai with Buddhist-era years, TPP date-of-birth searches send and read dates in that calendar instead of ISO. Searching by birth date then fails or returns wrong dates. Dates should be written and read identically whatever the host culture.

FormatDateAsTPPString and FormatDateTimeAsTPPString call DateTime.ToString with only a format string. TryParseTPPStringToDate passes null as the provider to TryParseExact. All three therefore fall back to the current culture. Under th-TH that culture's calendar is Buddhist, so a 1980 birth date goes out with a year around 2523. Parsing reads the year through the same calendar. The time separator in the date-time format can also vary by culture. The summary comment says outright that no culture is passed.

The fix is to pass CultureInfo.InvariantCulture in all three places and to rewrite the comment to say that. I'd rather fix it at these helpers than set a culture around each call, because every request builder probably goes through them. The AssumeLocal style on parsing stays as it is. The test I want switches CurrentCulture to th-TH and searches by DateOfBirth 1980-04-12. It checks that Jane is the single match and that her DOB reads back as that Gregorian date, which covers both the outgoing string and the parse. It restores the original culture in a finally block so other tests aren't affected.